In the tree-switching code, the branches that swap a G3_TreeList or PRIME_SwitchTerminalTreeList for a PRIME_SwitchTreeList store the new control in a local called terminalNode. The name is misleading because the object is a switch tree, not a terminal node. Rename it so the code reads correctly and does not mislead later maintainers.

Right now, when _TreeListControl is a G3_TreeList or a PRIME_SwitchTerminalTreeList, each branch builds a new PRIME_SwitchTreeList and holds it in a local named terminalNode. It then passes that local with the old control to SetTreeControl and assigns it to _TreeListControl. The logic is fine, but the name says "terminal" in exactly the branches that leave the terminal view for the switch view. Anyone reading it could easily think the wrong control type is being made. I'll rename the local to switchTree in both branches.

The two branches are identical. Merging them into one condition is possible, but I'll keep this a plain rename so that nothing about the branch order or type checks changes. The locals are block-scoped, so the rename doesn't affect any other branch that may still use terminalNode for a real terminal tree. Nothing outside these blocks refers to these locals, so behaviour stays the same and no new test is needed. An existing check, if there is one, should confirm that _TreeListControl ends up as a PRIME_SwitchTreeList after switching from either type.